Order import has three faults when it resolves the customer and payer. When a customer symbol is forced, whether by F_Subiekt, by the settings or by the prefix, the lookup ignores it and always uses the configured forced-customer symbol. It can also let an existing customer's stored symbol take the forced symbol's place. When the customer's main address is replaced, an order with no type "2" address crashes. When creating a separate payer fails, the order quietly goes through with the customer as payer and reports success. Forced symbols should be honoured. Orders without a type "2" address should still work. A failed payer creation should fail the import with a clear message.

Right now, after the customer search returns, an existing customer's stored Symbol overwrites the computed symbol even when symbolWymuszony is set. Then, in the forced branch, the lookup calls GetKontrahent with d.SymbolWymuszonegoKontrahenta, not the symbol that was actually forced. The comment admits this happens even when the forcing came from F_Subiekt or from the prefix. So a forced symbol from F_Subiekt or from the prefix never reaches the lookup. I will guard the overwrite with !symbolWymuszony and pass symbol to GetKontrahent, so whichever source set the forced symbol, that value is the one looked up. I keep the stored-symbol replacement for the non-forced path, so addresses created later still carry the existing customer's symbol.

In the CzyZamienicAdresPodstawowyKontrahenta branch, adrGlowny is re-read as the type "2" address with FirstOrDefault and then dereferenced right away. The comment says it skips the index 1 fallback, so an order without a type "2" address throws there. I will add the same fallback to zDok.Adresy[1] with ??. This assumes Adresy has at least two entries. I will check that the earlier read of adrGlowny makes the same assumption, which seems probable given the comment. If Adresy is shorter, the indexer still fails, but no worse than it does today.

In the payer section, when iKontrahent.Dodaj returns false, the code just skips setting idPlatnika, so the customer stays the payer and nothing is flagged. Carrying on with the wrong payer is worse than stopping. I will add an else branch that copies iKontrahent.ErrMsg into ErrMsg and returns wynik. I still need to check that wynik at that point reads as a failure to callers, as the comment implies, and that nothing before the return has left partial state needing cleanup. Returning early also skips the payer-address-id handling that follows, which is right when there is no payer.

Tests should cover four cases. First, a symbol forced from F_Subiekt or from the prefix is the one passed to GetKontrahent, and an existing customer's stored symbol does not replace it. Second, the non-forced path still adopts the stored symbol. Third, replacing the main address on an order with no type "2" address uses Adresy[1] and does not throw. Fourth, a failing Dodaj for the payer produces a failed result carrying the customer layer's ErrMsg.